GameStart currently exposes its SharedLogicCore through a public property, and its DataFolder and UserId are public fields. Tests reach into the component instead of using the DI container the game itself uses. The component should stop exposing these, and tests should still be able to drive shared logic.

Today GameStart's Awake builds a SharedLogicCore, stores it in a public property and registers that same instance in ContainerHolder.Container. ExperienceTests keeps the GameStart that Boot returns and calls _start.SharedLogicCore.ProcessCommand to simulate a won PvP battle. Another test asserts that the property and the container hold the same instance. The property is redundant with the container, and leaving it public invites a second way to reach the core. I'll make the core a local in Awake, make DataFolder static readonly and UserId a const, and have Boot return void.

ExperienceTests then needs to resolve SharedLogicCore from ContainerHolder.Container, which means adding the DraviBex.SharedLogic and UnityDI usings. The Assert.Same check has nothing left to compare, so it goes. ClientTestBase no longer resets the container in its constructor or in Dispose. That relies on Awake registering everything afresh on each Boot, so I should check that re-registering a type replaces the earlier instance. Otherwise a test could resolve a core left over from an earlier boot. The test should pin down that a win processed through the resolved core reaches the Experience view model.